In the dock build-count screen, tapping a slip that is already selected again is not covered by any test. A second tap on the chosen slip should change nothing: the same slip stays chosen, and the other slips and the build button keep responding. The existing dock test should pin this down so that a double tap cannot quietly break the build flow.

The dock test plays a script. It opens the build-count screen and drags the gold slider to its step. It taps right/choose/3, then presses right/btn1/btnCreat. That batch is expected to be refused with "舰船正在进行其他工作". The script then taps right/choose/2 and creates again. The assertions check the gold figure of 1350 and then 900, plus the tip text. Nothing here exercises tapping the same slip twice. A repeated tap could toggle the choice off, or leave the screen in a state where later taps or the create button stop working. Neither would show up in the current run.

The lightest way to cover it is to repeat the tap on right/choose/3, with its one-second wait, inside the existing script. I prefer that to writing a separate test, because the current flow already checks what should follow. The screens that print afterwards must stay exactly as they are now: the same 1350 gold, the same refusal tip, the same 900 after switching to slip 2. If they match, a double tap leaves the choice and the buttons intact. I only need to extend the comment to say so. The assertions stay unchanged, since matching output is the whole point.